When the player quits the app with the end-of-app popup, or the app goes to the background, whatever they changed in that session (such as the heroine's name) may be lost on the next start. Their progress should be written out both when quitting and when going to the background, so a later start picks it up.

The test for the quit popup today only checks that Yes asks the engine to quit and that the popup is gone. It never starts the game again to see whether anything was kept. To test that, I need Play to start anew on the existing save folder without deleting it, so I split Fresh into the folder deletion and a Restart that sets GAME_SAVE_DIR and resets the engine and singletons. The saving itself goes in PotalScript's OnApplicationPause (only when pauseStatus is true) and OnApplicationQuit, both calling _Global.Instance.SAVE(true). These are the engine's own hooks for leaving, so I use them rather than saving inside each popup button.

The test sets a name through the setting screen, answers Yes, restarts and checks that InputField1 still reads 山田. Then it changes _heroineName in memory only, calls EngineHost.Pause(true), restarts, and expects 山田桜. That pins down the background save as a separate path from the quit save. The console runner should also stop reading input once the game quits, and close the app when input ends, so both exits get a save.